The method that returns historical abnormal-alert flags has a local variable called `empty` that ends up holding real marshalled data, plus a pointless boolean temporary before the null-pointer check. This reads poorly and misleads maintainers. Clean it up so it reads clearly, without changing behaviour.

Right now the method calls MrExtractHistAbnormalAlerts(id), sets a local named `empty` to HistAbnormalFlag.Empty, and stores `ptrHisInfo != IntPtr.Zero` in a boolean `flag`. Only then does it test that boolean before marshalling the struct into `empty` and returning it. The name `empty` is wrong once the pointer is non-zero, since it then holds actual alert data. The extra `flag` temporary adds nothing. It just puts distance between the check and what it checks.

I'll rename the local to `histAbnormalFlag` and test `ptrHisInfo != IntPtr.Zero` inline in the `if`. Behaviour stays the same. A zero pointer still returns HistAbnormalFlag.Empty with no exception, as the existing comment says. A non-zero pointer still goes through Marshal.PtrToStructure with the same type. The signature and callers don't change. A test, if one exists, should confirm both paths: the zero-pointer default and the marshalled value.